The parameter-function handlers refer to the same handler messages by different names from file to file. One name is used for "store this value and write it to the effect" and another for "turn display text back into a raw value". In this file they are MSG_VALCHG and MSG_CV2UDISP. Elsewhere they are SetValue, iFP_WRITE, EPF_READ and iFP_VTFP. One of those names even says "read" for a write. I want every handler to use a single agreed name for each message, so the code reads consistently. Behaviour must not change.

Each handler in this file takes an EParamFuncMessage and a UPFParam pointer and branches on two messages. The write message runs the real work. Examples are the inverted store in aupt, the gain lookup centred at 24, the tpeq/leq coefficient writes guarded by pfp->enable, and the paired aumf/aumg group write. The display-to-value message converts pfp->paramvalue through zu_fsto1000i: by (v-500)/100, by /500, by /1000, or through xgp_mpeq_f1tkstovalue. Everything else falls through to auiy. Here those two messages are spelled MSG_VALCHG and MSG_CV2UDISP. Other handler files compare against SetValue, iFP_WRITE, EPF_READ and iFP_VTFP for what is clearly the same pair of messages. The EPF_READ case is the worst: the LFO patching under it is a write.

The cause is plain drift in naming. The enum probably carries several aliases for the same numeric values, so everything compiles, but a reader cannot tell that they are the same message. I am settling on PARAMFUNC_DATAWRITE for the write message and PFM_DISPLAY_TO_VALUE for the conversion. Every handler file moves to those names. Once nothing refers to the old names, the aliases can probably be dropped from the enum.

The code suggests another route: keep the aliases and add comments saying which names are equal. I am not doing that. It leaves the misleading EPF_READ in place, and it still lets new code pick any spelling. A single name per message is also checked by the compiler once the aliases are gone.

Some spots need care beyond the plain comparisons. Several handlers forward the message explicitly rather than passing msg through. auqb, auqq and auqr call auqa with the write message. aurn, aurv and aurw call aurl with it. The four EQ handlers that call auiy with the write message after their writes do the same. These forwarded arguments must use the new name too, or the callee's own comparison might not match if the values ever diverge.

auqq, auqr, aurv and aurw test with != and send every non-write message to auiy. Only the name in that test changes; the inverted sense stays as it is. In the switch-based handlers the two case labels must stay distinct values. If I picked two names that alias the same number, that would show up as a duplicate case label at compile time.

Other handler files that still use the old spellings need the same rename, including the ones I have not opened yet. I should search the whole project for the old member names before touching the enum. Anything that maps the messages from outside, such as a dispatcher or a serialiser, still needs a look to confirm it uses numeric values and not names.

A test should pin down that nothing behaves differently:
- Sending the write message to a handler such as aupt or auqb still triggers the same writes.
- A non-write message sent to auqq or aurv still goes only to auiy.
- The display conversions keep their numbers: a text value parsed to 1500 gives 10 under (v-500)/100, and 6000 gives 12 under /500.
- The EQ handlers with a nonzero enable still skip the write but store the value through auiy.